Restoring an archive fails when it holds a request that has not been carried out yet, because that request has no completion date and no page count. Date literals sent to Access, ODBC and SQL Server also change with the machine's regional settings, so some machines send literals the database rejects or reads wrongly. On Oracle, the table for requests cannot hold document, sheet, page or period counts above 99, although SQL Server accepts them. Restore and queries should work whatever the regional settings, and Oracle should hold the same counts as SQL Server.

Today, when the code copies a request row into the database, it builds the VALUES list by hand, column by column. For a DateTime column it casts request[column] straight to DateTime, and a DBNull there throws. The comment says other nulls become an empty string or an empty literal. For a numeric column that probably leaves nothing between two commas, which no provider accepts. A request that is still pending has DBNull in DateOK and in NumberPages, so restoring an archive that holds one fails.

I want one rule in front of the type switch. If the column's type is a value type and request.IsNull(column) is true, the value is the keyword NULL. This covers dates and every numeric column, and it stays out of the provider switch, so Access, Oracle, ODBC and SQL Server all get the same keyword. Text columns are reference types, so they keep their current empty literal. A per-type null check inside each branch would also work, but it would repeat the same test for every type and provider. The comment above the block needs to say the new rule.

The date literals come next. "MM/dd/yyyy HH:mm:ss" and "yyyy-MM-dd HH:mm:ss" look fixed, but in .NET the "/" and ":" in a format string stand for the current culture's date and time separators. On a machine whose culture uses other separators, the Access #...# literal, the ODBC {ts '...'} escape and the CONVERT(..., 120) string all come out in a shape the database does not expect. Passing CultureInfo.InvariantCulture keeps the characters literal. This belongs in the three places that build literals: the bound-parameter replacement, the insert of a request, and the update that writes dateOK. The Oracle "ddMMyyyyHHmmss" pattern has no separators, so I can leave it alone. The Access comment currently says the separators follow the current culture, so it has to be rewritten. It also needs a using for System.Globalization.

On Oracle, the CREATE TABLE declares PeriodOnLine, PeriodCD, NumberDocuments, NumberSheets and NumberPages as NUMBER(2), and the comment there already admits that caps them at 99 while the SQL Server smallint columns take more. I am widening them to NUMBER(5) and dropping the comment, which would no longer be true. This only shapes tables created from now on. Existing Oracle tables keep NUMBER(2), so I still need to decide whether an upgrade step or a note to users is needed.

While in the provider lookup for the Jet name, I see that the reader from the enumeration is never closed, and an exception between opening and reading leaves it open. I am adding a finally that closes it when it is not null. The empty catch stays, because a missing Jet provider should still just leave the name empty.

For tests, the restore test should include a pending request whose DateOK and NumberPages are DBNull, and restore should report success for it. That pins down the NULL path for both a date and a numeric column. A test that runs the date-based reload under a culture with non-slash separators would pin the invariant formatting. Checking that the Oracle statement declares NUMBER(5) for the count columns would guard the wider columns. The tests shown change other areas too, but for this file those three behaviours are what matter.